Saving new UTM inspection pictures goes wrong. The count of saved rows stays at zero even when the insert works. The picture's link to its parent UTM inspection is overwritten with the new row's id. Pictures should keep their parent link and be counted correctly.

In the insert branch for new pictures, the code sets CreatedOn and CreatedBy. It then stores the return value of SQLite.Insert<UTMInspPicturesModel>(TABLE_NAME, model, true) in model.UTMId. Right after that it checks model.Id > 0 to increment rowsaffected. Id is never set on this path, so the count is probably never incremented for new rows. The insert probably returns the new row's key, and that value replaces UTMId, which should hold the parent inspection reference. Anything using the model afterwards then sees the wrong parent. The fix is to assign the returned key to model.Id, which is what the count check already expects. The other DAL class that inserts with the same call does the same thing, assigning the result to model.Id.

I am also dropping the NLog using directive, as several other files do. I still need to confirm that nothing in this file uses NLog, so it keeps compiling. A test should insert a new picture with a known UTMId and check three things: the returned count is 1, model.Id is positive, and UTMId is unchanged.